There is no automated coverage for creating a query symbolic through the symbolics form: opening the list's context menu, choosing "New Symbolic", filling in the editor for an item-type symbolic with a where clause, and applying. We want a UI test that drives this flow end to end. It should confirm the saved symbolic has the expected combined where condition. That way regressions in the editor, the list's context menu or the apply/close handling, notably under Mono, get caught.

The existing form tests log on and use WhenShown to script dialogs as they appear, with Part to reach named controls. Nothing yet exercises Form_QuerySymbolics together with Form_QuerySymbolicEditor. I want a test that nests two WhenShown handlers. The outer one opens the ContextMenuStrip on lvwSymbolics and clicks "New Symbolic". The inner one fills txtName, txtPrompt, cboType set to QuerySymbolic.SymbolicType.Item, cboItemType picked as the entry whose text is "Server", and txtWhere, then presses cmdOK. Picking the item by its ToString is simpler than building the underlying object and keeps the test tied to what the user sees. Clicking the menu item is better than calling the handler directly, since the menu wiring is part of what should be covered.

One quirk I expect: under Mono the closing events probably fire when the button sets the dialog result, before its click handler sets the close flag. So the form asks whether to keep the changes, and the test has to answer "Yes" before pressing cmdApply. I'll note that in a comment so the extra prompt doesn't look arbitrary. After DisplayModal on a fresh QuerySymbolicCollection, the test should pin down two things. The result should be DialogResult.OK. The "Host" symbolic's WhereCondition should be "TYP:SERVER WHERE CINAME LIKE 'web%'", which checks that the item type is folded into the where clause.